The interactive code-insertion helper is hard to read. Almost every use of the editor first casts it to the Landalia text editor type, and statement lines are read through casts to the node interface, even though the editor and statement types already seem to expose these members. I'd like the redundant casts gone so the insertion, replacement, folding and selection code reads plainly. Behaviour must not change. Inserting on blank or non-empty lines, collapsing the new fold, keeping the caret in place and finding a statement's end line should all work exactly as they do now.

Right now the insertion paths format code by calling FormatCode with ((LandaliaTextEditor)activeEditor).Formatter. That happens in the blank-line replacement branch, the non-empty-line insertion branch and the in-place replacement path. IsCollapsed and CollapseFoldAtLine both take a KrlEditor. They then write (editor as LandaliaTextEditor) twice, once to get the LandaliaFoldingManager service and once to reach FoldingStrategy for UpdateFoldings. The end-line helper casts krlFold.EndFold to IKrlNode before reading Line, and in its fallback it casts selectedStatement to IKrlNode as well.

The need is readability, not a defect. Each cast suggests the static type is missing the member, and that is probably not so. KrlEditor most likely derives from LandaliaTextEditor, so Formatter, GetService and FoldingStrategy can be reached directly. EndFold and selectedStatement are probably typed as IKrlNode or something derived from it, so Line is already visible. Before I drop any cast I need to confirm those relationships in the type definitions. If one does not hold, the compiler will say so right away, and I would keep that one cast instead of widening a signature.

The as-casts need care. In principle (editor as LandaliaTextEditor) can yield null, and then the member access throws. If KrlEditor really is a LandaliaTextEditor, that conversion never fails for a non-null editor. Calling the member on editor directly then gives the same result in every case, including a null editor, which throws a NullReferenceException either way. So removing the as-casts adds no new failure mode and does not hide one. The hard casts on activeEditor work the same way: an upcast cannot fail, so the only exception left is for null, and that happens with or without the cast.

I am deliberately keeping the scope narrow. The file also has the ((ICSharpCode.AvalonEdit.TextEditor)(object)editor) pattern for Document and TextArea.Caret. Those members may sit on the AvalonEdit base or may be hidden or overridden further down, so which member a call resolves to could matter. Going through object also means I cannot tell from here whether that cast is an upcast. I leave those alone. Removing them would need its own check of member hiding in the editor hierarchy, which goes beyond getting rid of the obviously redundant casts. The same reasoning keeps the (ISegment)(object)lineByNumber argument to document2.Replace as it is.

Nothing outside this file should need to change, since no signatures, member names or visible behaviour move. The main edge case is member resolution. If KrlEditor or a subtype declares its own Formatter, FoldingStrategy or generic GetService with new, calling it through the KrlEditor static type could bind to a different member than calling it through LandaliaTextEditor. I need to check for such hiding before I call this a pure cleanup. The same applies to Line on the fold-end and statement types, where an explicit interface implementation or a hiding property could differ from IKrlNode.Line.

A test should cover the observable behaviour on both sides of this edit. On a blank target line it should check that the replacement text holds the formatted code followed by an empty indented line and an indented caret line. It should also check that the fold at the target line ends up collapsed. On a non-empty line it should check that the fold two lines below gets collapsed and that the selection lands on the last inserted line. For replacement, it should check that caret line and column are restored. For the end-line helper, it should cover a fold statement returning its EndFold line, an ISpanLines statement returning EndLine and a plain statement returning its own Line.